The initializer cmdlet for FilterWidgetConfiguration ignores its parameters. Whatever the caller passes, such as Legend, Description, DisplayName, Filters, Id or DefaultFilterValue, the emitted object carries only the model's defaults. Validation then checks that empty object. Users get a configuration that does not reflect their input and may fail validation for no clear reason. Each parameter the caller actually binds should appear on the resulting object. Parameters the caller leaves out should keep the model's default. Sibling widget-configuration initializers have the same defect and should behave the same way.

Today ProcessRecord writes its debug line and constructs a fresh FilterWidgetConfiguration. It then calls Validate() on it straight away. None of the cmdlet's properties are copied onto the model. The comment above the constructor says the model's constructor decides the starting state that Validate() checks, so every record yields a default-only object. The cmdlet already tracks which inputs were bound through the _XxxSpecified flags, such as _LegendSpecified and _IdSpecified. Those flags are just never consulted when building the result.

The fix is to assign each property from the cmdlet onto _finalModel only when its Specified flag is set, before Validate() runs. I could copy every property unconditionally. That would overwrite any constructor defaults with nulls or zero values for unbound parameters, and it would make an explicitly passed null indistinguishable from "not passed". Gating on the flags keeps the model's defaults for everything the user omitted. It also still honours an explicit value, including one that happens to equal the type default. The comment about the constructor deciding the state becomes misleading once assignments follow, so I drop it.

One mapping needs care. The flag is _FilterSpecified, but the model property is VarFilter, and the cmdlet property I copy from is also VarFilter. The full set I copy is Legend, Description, DrilldownId, Icons, Datasources, Self, Shared, Span, IsDrilldown, Filters, ShowHeader, DisplayName, Tags, Condition, PlotConfigs, ResourceType, Weight, Rowspan, Revision, VarFilter, FilterValueRequired, Alias, Footer, DefaultFilterValue, FeatureSet and Id. The same gap exists in the WidgetConfiguration, DropdownFilterWidgetConfiguration and TimeRangeDropdownFilterWidgetConfiguration initializers. Those need the same flag-gated assignments, plus their own extra fields like DefaultValue, StaticFilters, PlaceholderMsg, DropdownItem and TimeRangeFilterInfo. Each output object is constructed anew per record, so values do not leak between pipeline records. I should still check whether other generated initializers not yet touched share the omission.

A test should pin down four behaviours. First, passing a handful of parameters, such as DisplayName, Id and Filter, produces an object with exactly those values, with Filter landing on VarFilter. Second, an omitted parameter leaves the model's default intact. Third, an explicitly passed false for a bool like ShowHeader is still set. Fourth, Validate() now sees the populated object, so a fully specified valid input passes.